When the setup wizard runs as a 32-bit process on 64-bit Windows, it treats the operating system as 32-bit and offers the 32-bit build first. Users on 64-bit machines get the x86 choice selected by default and may install the wrong program. The wizard should detect the real OS architecture and pre-select the 64-bit build in that case.

GetBitOS reads only PROCESSOR_ARCHITECTURE. Windows reports that variable per process, so a 32-bit process under WOW64 sees "x86" even on a 64-bit OS. The method then returns 32, and the platform page probably pre-checks the 32-bit option from that result. The OS's own architecture is in PROCESSOR_ARCHITEW6432, which is set only for a 32-bit process on 64-bit Windows. I will read that variable first and fall back to PROCESSOR_ARCHITECTURE when it is null. The existing x86 check, including the empty-value case, then works unchanged on whichever value comes back. I considered Environment.Is64BitOperatingSystem. The fix I chose keeps the current string comparison and lets a test drive the result through environment variables, with no real 64-bit machine needed.

PlatformChoiceSetsTheProgramToRun currently sets rdbX64 by hand, so it never checks the default. I will change it to set PROCESSOR_ARCHITECTURE to "x86" and PROCESSOR_ARCHITEW6432 to "AMD64", which is what a WOW64 process sees. The test will then assert that rdbX64 is already checked when the wizard starts, and keep the existing checks for OsProcessType and the X64 exe path. Both variables are process-wide, so a finally block must clear them to null after the run. Otherwise they would leak into other tests.